Merging one session into another by renaming it can number the moved pages wrongly. When the source session has more than one page, the moved pages do not all get the same offset, so the merged session ends up with gaps or uneven numbers instead of running straight on from the target's last page. The existing test only moves a single page, so it never catches this. I want merged pages numbered consecutively, with a test that moves several pages. I also want tests that pin down what routine maintenance removes, and that removing store protection leaves a readable plain database.

RenameSession runs a single UPDATE that sets Session to the new name and, in the same statement, adds to each PageNumber the MAX(PageNumber) of rows already in the target session with the same format. The subquery is evaluated row by row while the statement runs, so once the first moved row has been renamed it counts toward the target's MAX. With alpha at pages 1 and 2 and beta at 1 and 2, beta's first page probably lands on 3, but its second page then sees 3 as the maximum and becomes 5, not 4. The current test moves only one page from beta, so it passes either way.

The fix is to split the work into two statements inside one transaction. The first shifts page numbers on the old session's rows while the target's rows are still the only ones under the new name, so every moved page gets the same offset. The second renames the session and stamps LastModifiedUtc, and its row count is what the method returns. I could try to hold the maximum in a CTE or a temporary value, but computing it per format in a statement that also renames is exactly what fails. Two ordered statements in a transaction are easier to read, and the whole rename still either happens or does not. Rows with a null PageNumber are left out of the offset step, matching the old CASE, and the rename still returns 0 when the old and new names are the same.

In the storage tests I'm adding a second beta page, "b2", at page 2. The rename should now report 2 rows moved, the pages should read 1, 2, 3, 4, and the last one should be b2. After deleting the first page, compaction should renumber 3 rows to 1, 2, 3. This pins both the constant offset and the count the method returns.

Next to that, I'm adding a maintenance test that builds DatabaseMaintenanceService the way the main window does, with a cap of 1 as the second argument. It saves two unfiled TXT clips, one filed clip in "work", and one filed clip whose file I delete. Maintenance should report 2 removals: the older unfiled clip, because only clips outside a session are swept past the cap, and the row with no file, whatever its session. Afterwards GetRecent should list "filed" and "new", the old clip's file should be gone, and the kept clip's file should still exist. Save has to return the file path for this to work, which it appears to do already.

Last, the keyed-store test opens the file with a plain connection and expects a SqliteException. I'm moving that plain open-and-count into a local function so I can call it twice. After calling Db.DecryptToPlaintextInPlace with the store key, the same plain count should return 1. That confirms removing protection leaves an ordinary database with the row still there.